The slot game state machine component only fits the older machines. Newer data-driven, free-spins and multi-engine machines need it to work with the components their shared service holder provides. They also need a say in each spin response before the state machine acts on it, covering icon replacement, detection of a session played on another device, and feature analysis. They also need to set the reels themselves when a bonus is restored. Separately, a dropped connection during a spin always shows the no-internet popup, even while an automatic reconnect is running. Plain machines must behave exactly as they do now.

Today GameStateMachineComponent holds its collaborators as concrete types: ExecutionStrategies, StartBonusGameComponent, and a private Game and MachinesEventAggregator. After a spin it returns the raw response to the state machine. In ToBonus it stops every reel column on CurrentResponse.ViewReels and forces one ReelEngine update, all inline. A subclass cannot see the game or the event aggregator, cannot touch the response, and cannot change how restored reels are placed. The newer machine families need all three.

I will make the class partial and put the new-generation surface in a second part. That part holds a constructor that takes the ServiceComponentsHolder, the command factory and the feature manager, plus the overridable steps: icon replacement, multisession tracking and response analysis. This keeps the older constructor and spin flow where they are. Its defaults do nothing, so a plain machine gains no behaviour. The alternative is a separate subclass that reimplements the spin request. That would duplicate the long retry and error strategy chain, and the two copies would drift apart.

The fields become the abstractions the holder hands out. _executionStrategies becomes IExecutionStrategies, and _startBonusGameComponent becomes IIgnoreBonusGame. StartBonusGameComponent now implements that interface, and ExecutionStrategies, now partial, implements IExecutionStrategies, so the older constructor's assignments should still compile. I still need to check that IExecutionStrategies declares both RetryIfNoInternetWithPopup overloads and everything else this class calls on it. The spin chain only reads IgnoreBonus from the bonus component, so the narrower interface covers it. _game and _machinesEventAggregator become protected because descendants need them.

For the connection issue, the retry step passes _connectionLostErrorHandler to the new overload. While the handler reports an active reconnect flow, a BadResponseException or NoResponseException is retried at once and the reconnect count is increased. When the flow ends or the token is cancelled, the handler is reset and the exception goes on to the usual popup. The handler is only set by the holder constructor, so on the older path it is null. The overload then falls back to the existing behaviour, which is the edge case I care most about.

The response now goes through an awaited OnSpinResponse before it is returned. The early null return when the operation fails stays as it is, so the hook only ever sees a real result. ToBonus becomes protected virtual and delegates reel placement to AssignBonusRestoreReels, still marshalled onto the game context. The default must reproduce today's loop exactly: stop each of the Params.SlotColumns reels on the response's ViewReels, then update with a zero GameTime. Multi-engine machines can then place reels on each field. The braking system registration and its removal when the Bonus state is entered stay unchanged.

Tests should pin down the following. A plain machine's spin returns the same response as before. With no handler, a connection failure shows the popup on the first failure. With an active reconnect flow, failures retry silently, and the popup appears once the flow ends. A successful response resets the handler. A bonus restore still stops every column on the response's view reels. An override of the response or reel hook is actually invoked.